The service classes refer to result codes inconsistently. Some use the short `ResultCode` name, while older methods spell out `TalteVo.Core.ResultCode` in full. In this file the four catch blocks still use the long form. That makes the error paths harder to read and compare across services. I want every result-code reference to use the short name, with no change in behaviour.

Each of the four catch blocks in this file does the same thing. It sets `ret.code` to `TalteVo.Core.ResultCode.WEBSERVICE_UNKNOWN_ERROR`, clears `ret.data`, and puts "服务端位置错误" plus the exception message in `ret.msg`. The neighbouring service file is being cleaned up the same way, and the new service files already import `TalteVo.Core` and use `ResultCode` directly. So the fully qualified form here is just noise, and it makes grepping for a given code's uses uneven.

The fix is to shorten the four references. I won't touch the messages or the null data. The one thing I have to confirm is that this file imports `TalteVo.Core`. If it doesn't, I add the import. I also need to make sure no other type named `ResultCode` is visible from `TalteVo.Services` or any other imported namespace, because that would make the short name ambiguous or bind it to the wrong enum.

Since behaviour is unchanged, a clean build is the main check. A test should confirm that each method, when the call throws, still returns `WEBSERVICE_UNKNOWN_ERROR`, null data, and a message starting with "服务端位置错误".